The Dashboard code carries many `using` directives that nothing in the files refers to anymore. This one is a user-control view model. The stale imports add clutter, trigger IDE and analyzer warnings, and make the real dependencies of each class harder to see. The files should import only the namespaces they actually use, and their behaviour should stay exactly as it is.

This view model imports several namespaces whose types it probably no longer uses: the `ActivityUnit` and `RemoteUnit` driver namespaces, the `ActivityRemote.ButtonMapping.Messages` namespace and the WFM Silverlight `Models` namespace. These probably date from earlier functionality that has since moved elsewhere. The rest of the Dashboard area has the same kind of buildup, so I'm cleaning the sibling files in one pass rather than one at a time. I'm not reordering or regrouping the remaining directives, which keeps the change small and easy to review.

The risk is an extension method or a type whose only path in is one of these namespaces. Dropping that directive would then break the build, or, worse, switch overload resolution to a different extension method. I still need to check that case, and the IDE's unused-using analysis for this file is the place to do it. Nothing else in the file needs to change. There is no behaviour to test. The check is that the project compiles cleanly with no new warnings and that the dashboard still behaves the same.